The grid/table code in this file still checks "no value" through `Visuelembase.Constants.NullValue`. The project is moving its shared base constants, such as the event-sequence bits and return codes, to one constants holder with readable names, and other files are already switching. This file must follow so every place uses the same null marker. Behaviour must not change: an unset column array, choice state, selection, selected text style or control state must still be treated as "absent". Cell counts must also stay consistent with the cell arrays.

Here, "nothing assigned" is a shared sentinel object, not a language null. The constructor sets `Columns` to `Constants.NullValue` and `ColumnCount` to 0. The comment there says callers must compare against that same constant before indexing. The sentinel is also compared against in five other places:
- the checked-state lookup, where a cell without a `ChoiceState` counts as unchecked;
- the row-selection test, where only a non-sentinel `Selection` is queried;
- the selected-text-style assignment;
- `GetChildCount`;
- `GetChildren2`.

In the last two, a modified `ControlState` takes priority over the column's own children.

The shared constants are being regrouped under `Visuelembase.Constants2`. Elsewhere, `E.ctq` becomes `StepEight`, `E.ctp` and `Constants.ctp` become `StepFour`, and `Constants.yo` becomes `ShortNone`. The null marker here becomes `Constants2.NullObject`.

I switch every reference in this file at once rather than leaving some on the old name. The comparisons are identity checks against one shared object. If the initializer and the checks ended up on different holders, and the two members are not the same instance, a fresh `Columns` would no longer look "empty" and callers would index into it. I still need to confirm that `NullObject` holds the same value `NullValue` held. Code in other files may store or compare the old constant, and that has to be found and moved too. I could add a local helper such as an IsNull method, but that would differ from how the neighbouring files are being migrated. A straight rename keeps the files uniform.

The edge cases are the pairs of methods that must agree. `GetChildCount` and `GetChildren2` both use the rule "ControlState present and IsModified". If only one of them used the new constant, the count and the array could come from different sources. Then `cells[index]` in the checked-state lookup could run past the array. So both conditions change together. The row-selection logic also stays as it is: the non-short-circuit `&` and the column match that is computed but unused are not part of this task.

Tests should pin down these cases:
- A newly constructed column compares equal to `Constants2.NullObject` and has a count of 0.
- A cell whose `ChoiceState` is the sentinel reports unchecked.
- With `Selection` as the sentinel, no row is marked selected.
- With `ControlState` as the sentinel, `GetChildCount` equals `ChildCount` and `GetChildren2` returns `Children`.
- With a modified `ControlState`, they return its `Index` and `Items`.